The control center model no longer builds against the current project data types. It still uses old project-type and valuation-type member names, reads notes from the selection item, and asks the estimate document whether it has an XactNet user id. The current types do not offer these. Some short type names are also now ambiguous between imported namespaces. Please bring the model back in line with the data layer so it compiles again. Project and valuation labels must keep showing the same text, and the project list should still show the recipient's XactNet address.

Right now the model turns a project type into a display string by switching on ProjectType.Estimate, Dwelling, Workorder, Pricelist and ValEst. The valuation helper switches on ValuationType.Condo_AsBuilt and Condo_BareWall. When the model updates from a selection item, it copies item.Notes into Notes. GetXactNetAddressForDisplay joins RecipientXm8UserId and RecipientAddress with '@' when HasXNUserId is true, falls back to the address alone when HasXNAddress is true, and otherwise returns an empty string. None of this matches the data types the project now builds against. Neighbouring presenters also still use ProjectType.Estimate, so this file is not the only one that has fallen behind.

Most of the fix is renaming, and it keeps the text the same. Estimate becomes Standard, Dwelling becomes Valuation, Workorder becomes WorkOrder, Pricelist becomes PricingTask and ValEst becomes Valuation360. Each case returns the same RS resource it returns today. The condo kinds become CondoAsBuilt and CondoBareWallsIn, still mapped to RS.XV_CONDOASBUILT and RS.XV_CONDOBAREWALL. The Valuation case keeps its current behaviour: a null valType gives the generic valuation label, and an unmapped ValuationType gives an empty string.

Two spots can't simply be renamed, because the data they read is gone. As I understand the current types, the selection item has no notes, so I stop assigning Notes and leave a short comment saying it keeps its earlier value. I could invent a source for the notes, but that would be guesswork. Likewise, the XactNet info keeps no recipient user id, so the display address shrinks to estDoc.XNetInfo?.RecipientAddress, or an empty string. The null-conditional covers a missing XNetInfo, which HasXNAddress probably used to guard. I'll rewrite the summary comment so it no longer promises the '@' join. This is a visible change: an address that used to show as "user@address" will now show only the address.

There are ambiguity errors too. Formats, SysMath and LCMChoice each probably resolve to more than one type under the current usings. So I'll add using aliases that pin them to Core.Sys.Windows.Formats, Jalterel.Core.Calculations.SysMath and Ixrerio.Data.LCMChoice. The sibling files get similar aliases for the same reason, and the other changes to those files are part of the same build fix. Other files that still use the old enum names probably need the same renames, and I'll need to search for any leftovers.

Tests should check every ProjectType case against its RS string. For Valuation they should cover a null valType, a mapped kind (especially both condo kinds) and an unmapped kind that returns empty. For the address, they need a document with a null XNetInfo, one with a null RecipientAddress, and one with a real address, which should come back unchanged with no '@' prefix. One more test should confirm that updating from a selection item leaves an existing Notes value untouched.